When an enemy is hit, by either a light or a normal attack, it is supposed to turn to face whoever hit it. Right now it keeps whatever facing it had, so an enemy struck from behind goes on looking away from the attacker. Hit enemies should turn toward the attacker.

In OnTakeLightDamage and OnTakeDamage, I first assign attacker = attackTrans and then compare attackTrans.position.x with attacker.position.x. Both names refer to the same transform, so the difference is always zero. Neither the > 0 branch nor the < 0 branch can run, and localScale never changes. A comment already in the light-damage method says exactly this. The intended comparison is the attacker's x against the enemy's own x, so I'll use transform.position.x in both methods. With that, an attacker to the right sets scale (1,1,1) and one to the left sets (-1,1,1). This assumes a positive x scale means facing right, which I should check against the sprites. I'm dropping the stale comment as part of the fix.

I'm keeping the two separate ifs instead of turning them into an if/else. That way, when the attacker's x equals the enemy's x, the difference is zero, neither branch runs, and the current facing stays as it is. That is a sensible result for a dead-center hit. A test should hit an enemy from each side with each of the two methods and check the sign of localScale.x afterward. It should also confirm that the equal-x case leaves the scale unchanged.